Writing a batch of geometries to the Oracle table is not all-or-nothing. The old rows for the batch are deleted and the new ones inserted one statement at a time, each outside any transaction, so a failed insert or a cancel partway through leaves the batch missing or half-written. The write should either fully succeed or leave the table unchanged.

Right now the method runs the delete for the batch through oracleLink.ExecuteNonQueryWithoutTransaction, then loops over the geometries and runs each insert the same way, returning false on the first failure. The delete is already committed by then. An error on insert N leaves the earlier inserts in place and the rest missing, and the old data is gone. The progress callback check inside the loop probably exits early too, and at that point the delete and some inserts have already gone through.

I'll build the delete and all the inserts into a list of strings and hand it to oracleLink.ExecuteUpdateQuery in one call, returning its result. I still need to confirm that this method runs the list as a single transaction and rolls back on error, because the fix depends on that. A useful side effect: cancelling through the callback now happens before anything is sent, so the table stays as it was. The cost is holding every SQL string in memory for large batches, which I accept. A test should make one insert fail, say with an invalid geometry, and check that the batch's previous rows are still there and none of the new rows are. It should also check that a successful run replaces the batch completely.